When a source list inside the concatenated observable collection is reset, the change notifications we raise are wrong. Old entries are not cleared correctly, and Remove events carry the new contents instead of the removed items. Bound views and listeners then fall out of sync with the real items. Resets of any source should produce accurate Remove, Add or Replace notifications.

Right now `_lastCounts` is updated only in `OnSourcePropertyChanged` when "Count" changes. An observable source probably raises its Count notification before its CollectionChanged. If so, by the time the Reset branch reads the last count, the table already holds the new count. The "how many old entries to remove" logic then works from the wrong number. A source that never raises Count would leave the table stale for good. I'll drop that update from the property handler, which then only forwards the event. Instead I'll set `_lastCounts[source] = source.Count` at the end of the collection-changed handler, after the change has been mirrored, so every action path keeps the table current. I still need to check that no branch returns early before that line.

The event arguments are also off. The Remove case passes `source`, which holds the new contents, when it should pass `lastRange`, the items actually dropped. Replace and Add pass the live `source` list, which can change after the event is raised, so I'll pass `source.ToList()` snapshots instead. A test should reset a source from non-empty to empty, from empty to non-empty, and between two different non-empty states. It should check that the old and new items in each event, the starting index and the final `Items` all match.